Nothing checks that setting FENRORIO_OFFLINE makes the client answer from what it already has kept instead of contacting the server. A signed-in user who fetched the movie list should still get that list when offline is forced, and the reply should be marked offline. Without a test, this behaviour can silently break.

The tests in this class start a stand, sign a Desk in and ask for paths, but none of them covers the forced-offline switch. The comment I want to leave explains the difficulty: FENRORIO_OFFLINE is read once per program. So if I set the variable inside the test process, any earlier read has already fixed the value, and later tests would see it too. Toggling it in place is not reliable. Instead I create a separate AppDomain whose ApplicationBase is Setup.Bin, and I run a static method there with DoCallBack. That method builds a fresh Desk over the same data path, passed in with SetData, and asks for /api/movies. Because the code is fresh in that domain, the variable is probably read anew.

The test first signs in and fetches /api/movies against a stand built from Library.Make, so the data is kept. It then sets the variable, runs the callback, and reads the result back as one string: the X-Welberen-Offline header, a space, then the body. I assert that the string starts with "1 [" and contains the Film title. Cleanup clears the variable and unloads the domain in finally, and the stand is stopped in the outer finally.